The check-in dialog code has small bits of clutter that make it harder to read. There are temporaries assigned once and used once, and a redundant ToString() on a string. This is part of a wider cleanup of the forms project. It should read more plainly, with no change in behaviour.

Right now SetFormFont reads Connectivity.Common.SystemFonts.IconTitleFont into a local iconTitleFont and then assigns it to this.Font. The set-only property casts value to Util.CheckedOutStatus into a local status before handing it to m_treeList.FileCheckedOutStatus. Comments returns m_richTextBoxComments.Text.ToString(), but Text is already a string, so the call adds nothing. None of these locals is reused or named in a way that explains anything, so I'll inline them.

Inlining keeps the same cast and the same font source, so the behaviour should be identical. The one small difference is that Text.ToString() would throw if Text were null, while plain Text would return null. A WinForms text box normally gives back an empty string rather than null, so this probably never comes up.

This goes with the same cleanup in other files: m_bSupportDepedency becomes m_bSupportDependency in OptionDlg and OptionSettingsDlg, and the _controlfp parameters get clearer names. A test only needs to check that Comments returns the typed text, and that setting the status property reaches the tree list unchanged.